Two problems with the breakable blocks. When a spawner shows a block partway through a level, that block wipes the "kup_sayisi" block counter, so the count no longer matches the blocks in play. A block whose timer starts at or below its thresholds also plays the break sound, and a troll multi-life block shows its second-life object, before it has been set off. Both should happen only when they are supposed to.

At present Awake always sets "kup_sayisi" to 0, and Start adds one. This works while a scene is loading, because Unity runs every Awake before any Start. A block that a spawner activates later goes through the same Awake, though, so it erases the tally of the blocks already there and leaves the counter at one. I plan to reset only when Time.timeSinceLevelLoad is 0, which should hold only during the load itself; after that a late block just adds itself. I should still check that nothing else expects the reset mid-level. A test with a spawner should find a count of 2 once the spawned block appears.

In Update, the break sound request through "kirilmases" depends only on saniye < 0.3f and seskilidi, and cesit_coklu_can2 is shown whenever saniye < 0.5f on a troll multi-life block. If saniye starts at 0, both fire on the first frame, before anything has broken the block. I will require kilit as well, so they wait until the countdown is actually running. A test should build a troll block with saniye 0, step one frame, and check that cesit_coklu_can2 is still hidden.